Several local variables in the MES service code have vague names: tmp, num, vs, flg, temp, and a pallet-number field called _plateNbr. These names make the code harder to read and review. I want them to say what they hold, such as the copied flow-line nodes, the parsed tray number, a tray's virtual entries, an insert or update result, or the barcode being marked sent. Behaviour, logging text and public properties must stay exactly as they are.

The FlowLineNodeEvent subscription deep-copies the published list into tmp. It clears _virtualInfos when the copy is null or empty, and otherwise keeps the first entry per VirtualId. In the tray-number handling, the single-tray and multi-tray branches each parse with int.TryParse(..., out int num), and -1 means failure. Neither the logic nor the -1 sentinel is the problem. The problem is that tmp and num say nothing. I am renaming them to nodes and parsedNo. The out variable can take the same new name in both branches because each branch declares its own, but I check that parsedNo doesn't collide with anything else in scope. I am only renaming, not pulling the parsing into a helper, because the goal is readability without changing behaviour.

The same pass covers the related files. vs becomes trayVirtuals in the quantity and isfull computation. flg becomes inserted or updated depending on whether it holds an Insertable or Updateable result. The loop variable temp becomes barcode. The backing field _plateNbr becomes _palletNbr to match the PalletNbr property, whose name stays the same for bindings. Every log string and comparison stays identical. The code should build with no other edits, and existing tests should pass unchanged, because nothing observable differs.